The browser client can crash with null-reference errors in three places. This happens when a data view has no current record while the mode is being saved, when execution stops with no current record, and when the tab-order walk runs past the last control. These cases should be handled quietly, without any error.

Right now the code that saves state before a mode switch calls prevCurrRec.getId() straight on the result of dataView.getCurrRec(). An empty view probably returns null, so the call throws before the try block is even reached. The stop-execution path has the same problem: it calls currRec.getMode() without a check. The tab walk takes whatever form.getNextTabCtrl(srcCtl, ...) returns and calls getField() on it. When the tab order is exhausted that value is null. I'll guard each place locally rather than change what getCurrRec or getNextTabCtrl return, because other callers may rely on a null meaning "none".

For the record id I'll use int.MinValue as a sentinel meaning "no record". I still need to check that the code which later compares against currRecDataviewId treats that value as not matching any real record. When there is no record, the 'd' mode clearing is simply skipped. In the tab walk, breaking out of the loop ends the search, and I should confirm that the code after the loop copes with srcCtl being null. Tests should cover a task with an empty data view, a stop during delete mode with no record, and tabbing past the last control. Each should finish without an exception.